Registering the Outlook add-in through AddinHost.Register also writes COM class entries (the CLSID's InprocServer32 CodeBase and the ProgId's CLSID mapping) under HKEY_CLASSES_ROOT, and Unregister deletes them again. This happens whatever hive the user picks. The host should handle only the Outlook add-in entry under the chosen hive (current user or all users), and COM class registration should be left to the normal COM registration step. The test should expect exactly that.

Today the registration test loops over both hives. After Register it checks that Registry.ClassesRoot holds CLSID\{D9928E89-…}\InprocServer32 with a CodeBase of "file:///" plus the assembly path, and that ProgId\CLSID points back at the Clsid constant. It then checks that the add-in key under AddinHost.AddinsKey carries LoadBehavior 3 and the other values. After Unregister it asserts that all three locations are gone. So the host is doing its own COM server registration, and that has several problems. It writes to the merged classes root even when the user asked for a per-user install. It probably duplicates what standard COM registration already produces. And it ties the host to details of the assembly, such as the CodeBase URL form.

I'm narrowing Register and Unregister so they touch only the Outlook add-in key under the selected hive. I'm not making the HKCR writes follow the hive instead: the COM class registration belongs with the standard registration of the assembly, not with this helper. That standard path probably needs the COM-visible event interfaces to be public, and I'm making the IOBDELIXAddinModuleEvents and IOBDELIXExcelAppEvents interfaces public alongside this. The test then drops the HKCR assertions and the now-unused Clsid constant. It keeps pinning down two things for both values of forAllUsers: the add-in key exists with the expected LoadBehavior and values after Register, and it is null after Unregister.